A transport line has no record of which shelter building it belongs to, for lines that serve as a shelter's evacuation route. Without that link, code cannot tell which building owns a line, and the link cannot survive a save and reload. Lines need to carry this ownership, with zero meaning no building, and it has to persist across save games.

The TransportLine struct is getting an m_building ushort next to m_vehicles, holding the owning shelter's building ID, or 0 for none. In TransportManager, the serializer writes and reads each line's fields as a fixed sequence of WriteUInt16/ReadUInt16 calls: m_lineNumber, m_stops, m_vehicles, m_budget, m_ticketPrice, then m_totalLength as a float. A new field is only saved if it joins that sequence. Read and write have to stay symmetric, so I place m_building right after m_vehicles in both, which matches its spot in the struct. This shifts the byte layout. Older saves lack the field and would read misaligned, so the data format version probably needs a bump and a version check on read that defaults m_building to 0. That check still needs a look. I'm also making MAX_LINE_COUNT private and will confirm nothing outside the class references it.

A test should round-trip a line with a nonzero m_building and confirm that it and every later field (m_budget, m_ticketPrice, m_totalLength) come back unchanged.